The AI feature that writes VBA code into the active workbook refuses to run when the workbook is .xlsx or .xltx, because the macros would be lost on save. It still accepts workbooks opened as CSV or plain text, where the code is lost just the same. Those formats should be refused too, and the error message should name them.

Right now IsMacroFormat is a deny list. It switches on the workbook's FileFormat and returns false only for 51 (xlOpenXMLWorkbook), 54 (xlOpenXMLTemplate) and 61 (strict xlsx). Everything else returns true, including the legacy .xls and binary formats, which is why a deny list was chosen. The problem is that CSV and text files also fall through to the default. A user can open a .csv, let the AI inject VBA into it, and then lose the code silently on save.

I'll keep the deny list rather than switch to an allow list. An allow list would risk rejecting valid macro-capable formats that I don't enumerate. So I'm adding the CSV constants (6, 22, 23, 24, 62) and the text constants (-4158, 19, 20, 21, 36, 42) as extra cases that return false. The doc comment and the InvalidOperationException message in the active-workbook check also need updating, so they mention .csv/.txt alongside .xlsx/.xltx. Otherwise users get a misleading explanation. A test should pin that IsMacroFormat returns false for each CSV and text code and still true for 52 (xlsm) and 56 (xls).